Reading the _m_h5_tk cookie for the Alimama/1688 calls is unreliable. The token and its timestamp are extracted by grabbing everything up to a percent sign, so a cookie that uses a literal underscore separator, or has other encoded characters later in the string, yields a wrong or missing token. The token and its millisecond timestamp should be read correctly whether the separator is written as "_" or "%5F".

Two places parse the _m_h5_tk cookie with the same pattern: the cookie handling near the top that fills time, and the category call that checks tk via GetAliTk(). That pattern is a lookbehind on "_m_h5_tk=", then a greedy run of non-space characters, then a lookahead for "%" followed by optional digits. Because the run is greedy and only stops at spaces, it backtracks only to the last percent sign before the next space. If anything later in the cookie string is URL-encoded, the capture spills past the token into the timestamp and beyond. If the separator is a plain underscore and no percent sign follows, the match fails outright.

I will anchor on "_m_h5_tk=". The token will be a run that excludes underscore, percent, semicolon and space. Then I accept either "_" or "%5F" as the separator and take the trailing digits as the timestamp, exposing both through the named groups tk and time. Using named groups, not a lookaround that returns one blob for splitting, states exactly which part is which. Both regexes get the identical pattern. I still need to check how match and tkMatch are used after Success: anything reading Value or the old unnamed group 1 has to read Groups["tk"] and Groups["time"]. Tests should cover both separators, a cookie followed by "; other=..." containing percent signs, and a cookie without the token.